When search is closed on the circuits screen, the map should show the full circuit list. Today search results can still reach the map after search is closed and overwrite that list. Only the feed that matches the current ShowSearch state should drive the map.

Right now viewedCircuits is built from WhenAnyValue on ShowSearch, and each value is passed through SelectMany to either searchedCircuits or allCircuits. SelectMany merges every inner observable it has ever subscribed to and keeps each subscription alive. After the user opens and closes search, the searchedCircuits subscription is still running. Any new search output flows into CircuitsMapViewModel alongside allCircuits, and the map shows whichever arrived last. Toggling several times also piles up duplicate subscriptions.

What I want is "latest selected source only". Mapping with Select and then calling Switch does exactly that: each new ShowSearch value drops the previous inner subscription before subscribing to the new one. I also need to update the comment above it, which currently describes the SelectMany behaviour. A test should toggle ShowSearch true and then false, push a value on the search source, and assert that the map feed does not emit it. It should also check that the full list is emitted again after switching back.